Several handlers and fields in the main form's code are named for things they no longer do. The paint handler for the overlay panel is named after a toggle button. The drag state for the connection panel carries an unclear "tb21" prefix. The click handler that flips the throttle quadrant is called a refresh. The overlay card's main action button is called "center". Similar leftovers exist elsewhere in the form. Reading the code sends people looking in the wrong place, so I want each name to say what the member actually does, with no change to behaviour.

Most of this file is calibration-mode drag handling and button clicks for the overlay. The names have drifted from what the code does. OverlayToggleBtn_Paint draws an orange 1-pixel border inside _overlayPanel's client area, using Width - 1 and Height - 1, so it is a panel paint handler, not a button one. The fsConn_MouseDown, fsConn_MouseMove, fsConn_MouseUp and fsConnLabel handlers move _fsConnPanel, yet they store their state in _tb21Dragging and _tb21DragOffset, and it is unclear what "tb21" refers to. RefreshBtn_Click toggles the throttle quadrant and invalidates pbMain, so "refresh" misleads. MainOverlayCenterBtn_Click dismisses _mainOverlayCard and calls an optional callback, which makes it the card's primary action rather than anything about position.

I am going with plain renames and not comments on the old names. The names appear at the event wiring sites too, and a comment would not fix a misleading name there. I keep every body exactly as it is. The drag offset in fsConnLabel_MouseDown still adds _aircraftTitleLbl.Location. Both mouse-up handlers still swallow exceptions from ExportCalibrationPositions(true). The throttle handler keeps its early return when calibrationMode is set. Only identifiers change.

The fields _tb21Dragging and _tb21DragOffset are declared in another part of the partial class, so the declarations have to move to _fsConnDragging and _fsConnDragOffset in the same step. The event subscriptions for the three renamed handlers live elsewhere and must be updated to the new method names, or the build will fail. The compiler catches any missed reference to a method or field, which makes this kind of rename low-risk. While I am at it, I am cleaning up sibling names in the other partial files in the same spirit. These include textBox21 to simStatusTextBox, the ApplyRegion_Handler1 and ApplyRegion_Handler2 pair, uiAnimTimer_Tick, the G3K fuel selector and autopilot wheel helpers, and a few bool and double fields. One thing the compiler will not catch is a string that names a control. The designer's Name property for the status text box changes with it, so I still need to check whether anything looks controls up by name, for example the calibration export or import.

There is no logic to unit-test, so the check is a clean build followed by a manual pass of the same behaviour. The overlay panel still gets its orange border. In calibration mode, dragging the connection panel by its body or by its title label moves it with the right offset and saves positions on release. The throttle quadrant button still flips the quadrant outside calibration mode. The overlay card's primary button still dismisses the card and runs the callback when one is set.